The app names the same things differently from place to place. Direction is "Emitidos/Recibidos" in some spots and "Emitidas/Recibidas" in others. The advance-payment (anticipos) statuses don't match the categories accountants use. The summary-card detail argument is named inconsistently too. The vocabulary should be unified, so the anticipos "Por estado" card shows its five categories in a fixed order: sin aplicar, falta egreso, aplicado parcialmente, importes no cuadran, cerrado. The card contents should otherwise stay the same.

Right now `TarjetasAnticipos.Armar` uses a static `Orden` array to fix the order of the "Por estado" breakdown: SinAplicar, Aplicado, Completo, Desconocido, Reclasificado. The anticipos card, the "Por estado" card and the "Anticipo no descargado" card are all built with the named argument `Detalles:` on `TarjetaResumen`. The shared vocabulary is being renamed across the solution. `EstadoAnticipo` moves to the new set of states, and `TarjetaResumen` gets `Detalle` as its detail parameter. Once that happens, this file no longer compiles, so it has to follow.

I'd rather rename at the call sites than keep obsolete aliases on the enum or the record. Aliases would leave two vocabularies alive, which is exactly the inconsistency being removed. I'm not assuming the new states map one-to-one onto the old ones. `Orden` is the single place that decides which states appear and in what order, so I rewrite it with the five new members in the order users expect. The summary comment still says five categories, and that stays true.

One edge case: `porEstado` is built from `Orden`. Any `EstadoAnticipo` value missing from the array would quietly drop out of the breakdown while still counting in the total. I still need to confirm the new enum has exactly these five members. I also need to check that whatever maps each state to its display label was updated. A test should build a `ResultadoAnticipos` with anticipos in every state. It should then assert that the "Por estado" details come out in the fixed order and that their counts add up to the total shown in the card's cifra.